The backbone XML element interface in the eCTD core is empty. Callers that need to walk, query or edit a backbone document, or reach the DMS file behind a leaf, cannot do it through the abstraction. They have to drop to raw System.Xml or to concrete classes. This blocks folder matching, leaf creation and node-extension handling from working against the interface. The interface should expose what an element of a backbone document offers: its raw node, document, settings, navigation, template and folder information, attributes, checksum and operation, XPath queries, child editing, and access to the DMS file. Implementations can then be wired up and swapped.

Today IXmlElement declares no members at all, and the file only imports System, System.Collections and System.Collections.Generic. Anything typed as IXmlElement is useless without a cast. The folder interface already returns an IXmlElement XmlElement, and I want it to gain a Match overload that takes an IXmlElement. That overload can only be written honestly if the element interface says what an element can do. The concrete XmlElement class in the Base.Xml namespace is the implementation. It wraps a System.Xml element together with its owning IXmlDocument and metadata, and it works out folder names, template node ids and the leaf's DMS file from the document and its template.

I am putting the whole surface on the interface rather than only exposing Handle and letting callers go to System.Xml themselves. The derived information depends on the owning document and its template, and raw XmlElement knows neither. That information is IsFolder, IsRegional, RegionName, LeafPath, Aliases, TemplateNodeId, DmsDocumentType and OpenDmsFile. Handle and OwnerDocument stay available as escape hatches. Navigation returns wrapped IXmlElement values: ChildElements, ParentElement, NextSibling, ParentFolder, SelectElements and SelectSingleElement. The child-editing methods likewise take and return IXmlElement, so child editing never hands callers a bare node. Attribute access comes in two forms, one keyed by string and one by the AttributeName enum, which is probably converted through the injected IAttributeNameConverter.

For imports I drop System.Collections and bring in System.Xml, the Data.Interface.Enums namespace and the WCF DMS domain namespace, which is where Operation and DocumentType probably live. IConfigurationSettings and IFile are ambiguous across namespaces, so I alias them inside the namespace to the eCTD core interface versions. The full System.Xml element and document types are written with global:: because the interface's own namespace ends in Xml, and an unqualified reference could resolve wrongly.

There are edge cases to watch. Index counts only previous element siblings, not text or comment nodes. ParentElement on the root has no XML parent element, so what the implementation returns there should be checked. Settings is null-safe against a missing document. Tests should pin Index across mixed node types. They should also cover IsFolder being false for leaf, title, property, link-text and xref, ChildElements skipping non-element nodes, and the string and AttributeName attribute accessors agreeing.